On the Human Factors Analysis page, when a human factor already has its failure stage identified and I mark one of its performance influencing factors (for example "Job factor") as HIGH, it should appear in the "High impact" list straight away. It should still be there when I leave the page and come back. Today that does not reliably happen: the choice either does not show under High impact or does not survive reopening the page. Investigators rely on this summary to record which conditions drove the error, so a lost or hidden rating undermines the analysis.

The page shows a row per performance influencing factor, each with rating buttons, plus a section listing the factors rated HIGH. The human factor it works on comes from IHumanFactorAnalysisUiService, whose CurrentHumanFactor stream emits as the page loads and picks a factor. A human factor here is a comet factor whose investigation event has isHumanFactor set and whose failure stage fields (FailureStageIdentification, FailureSubStageIdentification, FailureStageDecisionLogic) have been saved through IInvestigationCometFactorUiService. The HIGH choice apparently does not reach the High impact section, or it is not written back, so a fresh render loses it. I still need to trace where the rating is held: whether the click updates the currently selected human factor, and whether that update is saved before the list is rebuilt.

The likely cause is that the rating updates state that is not the one the High impact section reads, or is not saved at all. That could be a copy that the next CurrentHumanFactor emission replaces, or a save that never runs. I would rather fix this in the UI service, so that one place both persists the rating and publishes the updated factor, than patch the component to keep its own local list. A local list would make the first render look right and still fail on reload.

Edge cases matter for the test setup. The factor has to be a real human factor, so the event must be saved with isHumanFactor through the same endpoint the comet factor dialog uses. The failure stage must be saved the way the page saves it. Otherwise the page may not offer ratings at all. CurrentHumanFactor emits more than once during load, so clicking before the second selection risks the click landing on a factor that gets replaced. That is why the test waits for at least two selections first.

The test enables the HumanFactors setting, signs in, creates an investigation, and marks its event and comet factor as described. It then renders the page, clicks HIGH on the "Job factor" row, and asserts that a list item reading exactly "Job factor" appears in the section. Finally it disposes the components, renders the page again, and asserts the item is still there, which pins down persistence and not just in-memory display.